The live sample-grabber filter misspells "rotation" as "ratation" in its private field and constructor parameter, so the source reads wrong and is hard to search. Other DSFilter code has similar misspelled or unclear names. The identifiers should be spelled correctly, with no change in behaviour and no break for existing callers.

In FilterSampleGrabberLive the readonly flag for a 90-degree camera rotation is stored in a field spelled _cameraRatation90. It is set from a constructor parameter spelled cameraRatation90 and read through a public property CameraRatation90. The spelling is just a typo, but it spreads: anyone searching for "rotation" misses this code. I am renaming the field and the constructor parameter to the correct spelling. Only the field is internal to the class; the parameter belongs to a public constructor. The field is private, and a positional constructor call does not care about the parameter name. A call that passes the argument by name, though, would break, so I still need to check for that.

I am leaving the public property CameraRatation90 as it is for now. Renaming it would touch every caller, which is more than this tidy-up needs; that can be a separate step. The same naming pass covers Limit255, the elapsed-time variable, and the fetched-filters array in the other files. Nothing should behave differently, so the test is simple: the solution builds, and the property still returns the value passed to the constructor.